The main window's close sequence no longer builds against the revised set of broker connection states. The "capturing TWS" detail on shutdown step 2 should appear whenever the clock session is in any state other than disconnected, so the message reflects real broker activity.

During close, after saving the workspace, the shutdown overlay shows step 2. It passes "Shell_ClosingCaptureTwsDetail" as the detail only when `viewModelForPersistence.ClockSession.State` differs from `BrokerConnectionState.Disabled`. The connection states have been reworked. Elsewhere the code now uses Disconnected, Faulted and Connected instead of Error and Authenticated, so `Disabled` is probably gone as well. That leaves the comparison pointing at a member that no longer means "there is no broker session to capture." Disconnected is the idle state the rest of the app treats as the resting point, for example in `IsBrokerSafeToRestart`, so comparing against it keeps the intent. I keep the rest of the sequence as it is, including the cached `_workspaceShutdownTask` disposal task.

One edge case is worth stating plainly. With the check against Disconnected, a Faulted session still gets the capture detail, and so does any transitional state. That seems reasonable, because disposal still has work to do in those cases. Other places that still use the old state names need a compile pass. A test should check two things: a Disconnected clock session leaves the step 2 detail empty, and a Connected session shows the capture detail.